Across the ConnMgrUI unsafe interop code, pointers are cast to void* when nothing requires it, for example before building an IntPtr or comparing with null. The casts clutter code that is already hard to read. They should go, and behaviour must not change.

In this file, the string helper gets a char* from StringToHGlobalUni and passes it to AssignNativeString. It then wraps that pointer with new IntPtr((void*)chPtr) so it can be freed with FreeHGlobal. The contact-list cleanup tests (void*)copyOfVLocal_ContactList against null before calling DeleteContactList. Neither cast does anything. IntPtr's constructor takes void*, and any pointer type converts to it implicitly. A typed pointer compares directly with null. So I drop the casts and keep each expression.

The same helper pattern exists in the SoftAP classes, and the profile list code has similar casts, so I am cleaning those up in the same pass. Where a value is already an IntPtr, it can go straight to FreeHGlobal. The thing to keep is that FreeHGlobal gets the same address StringToHGlobalUni returned. Dropping the cast does not change the pointer value, so the free and the null check behave exactly as before. A build plus a quick check that profile names still round-trip through the native calls is enough.